Several source files in the Zydesk app carry using directives for namespaces they no longer reference. This file, in the Features.Time namespace, is one of them. The unused imports add noise and make the real dependencies between features harder to see. They should be cleaned out without changing behaviour.

This file in Brivevan.Cs.App.Zydesk.Features.Time imports three namespaces it probably doesn't use: Pages.MainWindow, Lib.Net.Sockets.Bintec and Mod.User.CalendarProvider.Internal. They look like leftovers from code that has since moved or been deleted. The same kind of stale import turns up in several other files, including the entry-point file and the MailSend components, so I'm treating this as one sweep across all of them rather than a fix to a single file.

Before I delete each directive, I'll confirm that nothing in the file resolves a type or extension method through it. I'll keep the closely related namespaces that are still in use, such as Mod.User and Mod.Calendar. The real check is that the solution still builds with no new errors or ambiguities. A directive can look unused and still be what resolves an extension method, so I need to confirm that too. Runtime behaviour should not change, so the existing tests are enough and I don't need a new one.